The `Add` method that schedules a task takes a `TimeSpan` parameter named `txMaxRunTime`. The `tx` prefix breaks the `ts` convention the rest of the code uses for `TimeSpan` values, such as `m_tsMaxRunTime`. Callers and readers see a name that does not match its type. The parameter should follow the same convention.

`Add` locks `m_objLock` and searches `m_lstScheduledItems` for an item whose `Task` is equal by `Object.Equals`. If none is found, it creates an `AgendaItem<TRun>` with the schedule, the max run time and the task, and appends it. If one is found, it throws `ArgumentException("Task already in the list.")`. The max-run-time argument is called `txMaxRunTime` even though it is a `TimeSpan`, and the `AgendaItem` constructor uses the same odd name. `tx` is probably just a typo for `ts`.

I'm renaming the parameter to `tsMaxRunTime` here and at the place it is passed into the `AgendaItem` constructor, and the constructor's own parameter gets the same rename. Behaviour does not change, so there is nothing new for a test to pin down. The existing duplicate-task and add paths should still pass. Any caller using a named argument (`txMaxRunTime:`) would break, so I still need to search for those.